When a supplier credit (payment) is applied to several pending charges at once, every charge's amount row records the whole credit amount, not the share assigned to that charge. If a 200 payment is split as 116 to one charge and 84 to another, both charges are credited 200. Charge balances and the supplier's balance end up wrong. Each charge should be credited exactly the amount allocated to it on the credit form, so that per-charge balances and the supplier total come out right.

Today the save loop walks CreditoCxp.CargosPorAcreditar and calls GuardarImportes with only the CARGO_ID. Inside, the IMPORTE parameter is always CreditoCxp.Importe, the credit's total. The comment above the loop even says each row carries "the same amounts from the credit." With one charge that is harmless. With several charges, each is credited the full credit amount. The per-charge allocation already sits in the IMPORTE_ACREDITADO column of each row of CargosPorAcreditar, and the code just ignores it.

The smallest fix is to pass the row's IMPORTE_ACREDITADO into GuardarImportes as a second argument and bind that to IMPORTE. I'd rather do that than have GuardarImportes look the amount up itself, because the loop already holds the row. The signature changes, so any other callers of GuardarImportes need a look. IMPUESTO, IVA_RETENIDO and ISR_RETENIDO are still bound from the credit-level values. Whether those should be prorated per charge is a separate question I'm leaving alone here. I'll also reword the comment to describe the allocated amount. The folio note stays as is.

A test should build a credit the way the form does: load the pending charges, filter them to an allocation dictionary, and set Importe to the sum of the allocations. It should check that a charge fully covered by its share drops out of the balances. It should check that a partially covered charge is reduced by only its share, and that the supplier balance is reduced by the credit total. A second credit on the remaining charge should reduce its balance further. The existing helper that credits a single charge moves to the same allocation form.